Several gameplay systems ignore pause or keep stale state. The aircraft keeps slowing on the ground while the game is paused. After a cable arrest, the arrest deceleration stays active, so a later deck touchdown brakes the plane without any cable. The world tests also never check that a SAM missile which misses clears itself and stops the cockpit missile alarm.

Wanted: pause freezes aircraft speed, and arrest braking ends once the plane is airborne again. The world tests should cover both, plus the full life of a missed SAM: the alarm sounds, then the missile and the alarm are gone.

Aircraft.FixedUpdate lowers Velocita whenever Stato is ATERRA or INPONTE. The drop is arrestDeceleration plus airbrake braking, scaled by Time.deltaTime. Nothing checks Master.Paused, so ground speed keeps falling in the pause menu. Nothing clears arrestDeceleration either. Once AgganciatoCavo sets it, it stays, and the next deck contact brakes the plane hard even with no cable caught.

My fix is to return early from FixedUpdate when Master.Paused is set. In the else branch, for any state other than ground or deck, I reset arrestDeceleration to 0. I clear it on leaving the ground rather than on touchdown. A touchdown reset could wipe out an arrest that is set in the same frame, while a plane in flight never needs arrest braking. In the arrest test I fly the plane in INVOLO first and then put it on the deck at 60 with no cable. After 50 steps Velocita should still be 60. Calling Fly with INVOLO probably runs a FixedUpdate so the reset happens, but I want to confirm that.

For the pause case, the ground test sets Master.Paused and steps 50 more times. Velocita must stay at about 50, the value it had before the pause. Other per-frame updates probably need the same guard. These include Bullet movement and replay playback, and those get their own tests.

For the SAM test I move the setup into a helper that takes the site's z position. The helper also creates a GUIRadar, which the missile or alarm path probably needs. The first site, at 300, should still destroy the aircraft. A second site at -2500 with Ammo set to 1 fires one missile that should miss. The test checks that goAudioMissileAlarm is playing, then that no EnemyMissile is left and the alarm has stopped.